In the multiplayer spawn code, the local variable that holds the character prefab is named `Popsey`, in PascalCase. That makes it look like a type or public member and breaks the underscore-prefixed camelCase style used for locals nearby. It should read like the other locals, and behaviour must not change.

When a bunny spawns in Multiplayer, the code fetches a character prefab from SessionManager.current.GetCharacterPrefab using the networked _character. If _isMe is true, it fetches it again with SessionManager.current.CurrentCharacter, because the local player always uses its own current choice. The result is then instantiated into _selfPopsey and parented under _selfCharacter. The variable holding that prefab is `Popsey`. Most other locals here follow the underscore-camelCase pattern (_character, _isMe, _selfPopsey, _pos, _cameraOffset), though `bunny` does not, so `Popsey` stands out and reads like a class or field.

I'll rename it to `_popsey` in all three places: the declaration, the reassignment inside the _isMe branch, and the Instantiate call. Nothing else in this file should refer to it, since it is a method-local variable. This is naming cleanup only, like the similar local renames in GiftBox, PuzzleMode and CharacterSelection. No test is needed beyond confirming that it compiles and that local and remote players still spawn with the correct character.